In Survival and the Tutorial, if the first enemy of a wave is killed before the next one comes out, the wave goes wrong: enemies get spawned again or out of order. The rest of the wave should still arrive, each enemy exactly once.

Update treats an empty listEnemy as the moment to act on the current wave. While countSpawn is below that wave's enemy count, it probably starts spawnEnemy. But spawnEnemy is a coroutine that spawns one enemy and then waits a second before the next. If the player kills the first enemy during that wait, listEnemy is empty again while the coroutine is still running. Update then reacts as if nothing is in progress and likely launches a second spawn run, so enemies are duplicated. Relying on countSpawn alone does not help, because the list can empty before the wave is fully out.

I'll add a plain isSpawning flag. It is set at the start of spawnEnemy and cleared once the loop finishes, and Update checks it alongside the empty-list and wave-bound checks. TutorialManager has the same logic, so it gets the same guard. One thing still needs a look: if anything stops the coroutine early, the flag would stay set.

A test should kill the first enemy of wave 0 as soon as it appears, wait, and assert that the remaining names match the rest of the wave, in order and each once, with no errors. It should do this in both modes.